The converter that turns a V72 device edit flag into its V65 equivalent still matches on names like Add, Delete, LockAdd, LockDelete, LockReplace, NoAction and Replace. Those names no longer line up with the edit flag members the V72 and V65 enums use now: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each current V72 flag should come out as the V65 flag of the same name, so that edit state survives a downgrade to V65. The sibling version converters need to agree with this as well.

Today the function declares NewEditFlag as a V65 EEditFlag and runs a Select Case over objEditFlag. The case labels are the older names: Add, Delete, LockAdd, LockDelete, LockReplace, NoAction and Replace. Each matching case assigns the same-named V65 member to NewEditFlag, and the function then returns NewEditFlag after End Select. The edit flag members are probably now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate on both sides, so these labels no longer describe the real members. That likely breaks the build or the mapping. The fix is to rewrite the cases against the seven current names and keep the one-to-one, same-name mapping.

I have each case return the V65 member directly instead of assigning it and falling through. The converters for V40toV32, V72toV64, V72toV63 and V65toV72 get the same shape in the same pass, so all the edit flag helpers read alike and a matched flag leaves the function at once. I keep the trailing Return NewEditFlag and the unassigned declaration as they are. An unlisted value still falls through and returns the V65 enum's zero value, which is the same fall-through result as before.

Before relying on this, the V72 and V65 enum definitions still need a look. I want to confirm all seven names exist in both and that nothing else in the project refers to the old member names. A test should convert each of the seven V72 flags and check that it gets the same-named V65 flag. It should also pass an integer cast that matches no member and check that the result is the V65 zero value. Matching tests for the sibling converters would keep the whole set consistent.